The Army Rest dialog charges 10 stars per remaining rest turn, which does not match the game's configured per-turn restore cost. With 3 turns of rest, players see 30 stars and pay 30. The button's price and the amount charged should follow the shared game cost, so restoring rest is priced consistently.

ArmyRest keeps a private constant, RESTORE_PRICE_PER_TURN = 10, and multiplies it by GameSession.Current.ArmyRest to set the Restore button's star price. That duplicates a game-balance value inside a UI class, and it drifts from the cost kept in GameConst. I will drop the local constant and compute the price from GameConst.ARMY_RESTORE_FOR_TURN_STARS_COST times the remaining turns. I would rather use the single shared value than edit the 10 in place, so the balance setting lives in one spot. Before relying on that constant I need to check its value and whether the code that actually deducts stars in OnRestore uses the same source. If it doesn't, the label and the charge could disagree.

The existing test pins the old numbers, so it has to change. With 3 rest turns and 1000 coins, the Restore counter should now read "3" and the balance after restoring should be "997". The test also needs to confirm that ArmyRest is reset to 0 and that nothing is logged as an exception.